The production service does not build. Its partial pieces disagree with each other: two constructors, two batch list methods, and two page-request types. The list result also no longer matches the current production list item shape. I want one branch-aware batch listing. It should take the standard page request, narrow to the caller's branch when access carries one, and return each row with warehouse and product ids and names, variant name, unit, quantity, the cost breakdown, status, input and output line counts, and creation time.

Right now this partial of ProductionService declares a primary constructor taking AppDbContext and IBranchAccessor and assigns its own _db and _branch. The other partial already has an explicit constructor that sets _db, _numbering, _inventory, _journal, _branch and _user, so the class ends up with conflicting constructors and duplicate fields. The two partials also each define ListAsync. The other one filters on _user.BranchId and takes PageRequest. This one takes ProductionPageQuery and projects into an older ProductionListItem argument order.

I keep the richer listing here, with counts, unit symbols, variant names and branch narrowing through FilterBranchId. I drop the simpler one in the other partial instead of the reverse, because that one can only see the user's own branch and lacks the line counts. This partial loses its primary constructor and fields and relies on the shared constructor. The parameter becomes PageRequest, which the interface probably expects. I still need to confirm that PageRequest exposes NormalizedPage and NormalizedSize. I also need to confirm that the injected branch service's type offers GetAsync and FilterBranchId, since the shared constructor takes IBranchAccess, not IBranchAccessor.

The projection is rebuilt to the record's order. It goes id, number, date, warehouse id and name, product id and name, variant name, unit, QtyBase, IngredientCost, OtherCost, OutputValue, UnitCost, status, input count, CreatedAtUtc, and output count last. A test should pin that a batch with no lines reports zero for both counts and that a null variant gives a null name. It should also check that ingredient and output counts land in their own fields rather than swapped, and that branch narrowing only applies when access carries a branch.